The test helper that checks the web adaptor's error page always posts its configuration form to the default HTTP adaptor address. Tests that run the adaptor at another address, such as an HTTPS endpoint or a different port, cannot reuse it. Those tests need the same error-page assertions.

AssertErrorPage builds its request by joining AdaptorHttp with "/webadaptor". It posts component, url, username "admin" and password as form fields, then checks the resulting error page for the expected message. Because the base address is fixed to AdaptorHttp, any test that hosts the adaptor somewhere else has to copy the helper or skip the check. I want those other tests to share the same assertion logic.

The smallest fix is a trailing optional parameter for the adaptor base URL that defaults to AdaptorHttp. Every existing call site then keeps posting to the same address without edits. I prefer this to overloading or adding a second helper, since the body stays identical and only the target changes. Making the parameter optional requires AdaptorHttp to be a compile-time constant, which I should confirm. Callers must pass a base without a trailing slash, because "/webadaptor" is appended directly. The new tests that pass another address probably live in other files. They should pin down that the error message still appears when the alternate URL is used.